In the user manager, a user without super-user rights can still post the user form and create a new account, turn on privileges (super user among them) for any user including themself, and add users to a printer queue. Deletion and the new-user request already refuse such users, but these form paths do not. What is wanted is that a plain user's attempts to create users, set privileges or grant queue access change nothing and get the same "not permitted" message the other paths give, so that only super users can manage accounts and access.

Right now the form handler calls User_info.create_new_user, user_info.set_privilege and queue_info.set_printer_queue_privilege straight away, passing the logged-on user id, and never looks at who is logged in. Because of that, anyone who can reach usermanager2.aspx can post mode=new_user, an um_input_priv_* field or the userqueueform and get the change applied. The request paths like um2NewUser and deleteUser already return message 134850219 to plain users, which probably means each entry point needs its own check and these three never got one.

The session already has m_is_super_user_context, so I'll wrap each of the three calls in that check. When it fails, the call is skipped and the error message is set to Messages.get_message(134850219). This reuses the error handling already there: for a new user, user_info stays null and the existing failure branch runs. For privileges and queues, the non-empty error_msg goes down the path that already reports errors. I prefer a check at each call site over one check at the top of the form handler, because the existing test already posts an edit of one's own name for plain users and expects the original login name to still load afterwards. The operations themselves also need a look later, in case other callers reach them without any check.

The test logs in as a plain user and posts each form. It should check that the new login name cannot be loaded afterwards, that the plain user still lacks Priv.super_user, and that get_printer_queue_privilege on a fresh queue returns false for them. Since error is now declared earlier in the test, the later out string error becomes out error.